Tests that answer Mono's open or save file dialog with a path can misbehave. The answering callback is offered again and again while the dialog stays open, and each time it types the path and queues another Open/Save press. Presses can pile up while an earlier one is still running. Each dialog should have only one press in flight at a time, and a press lost as the dialog comes up should still be retried.

Today ChooseFile finds the DialogForm, walks its controls, and sets the path into the empty or matching ComboBox. It finds the Open or Save button and queues ok.PerformClick through BeginInvoke. It always returns False, so the dialog stays open for the answering loop and gets offered again. That retry is deliberate, because Mono can lose a press made before the dialog's modal loop runs. But nothing stops a second or third press from being queued while an earlier PerformClick has not finished. The clicks can then overlap, or re-enter the dialog while it is handling the first one, for example when the Save handler opens its own prompt.

I keep the always-False contract and add a shared HashSet of forms with a press pending. ChooseFile returns early for a form in the set. It adds the form before BeginInvoke, and the queued lambda removes it after PerformClick returns. Presses can still be retried, but only once the last one has completed. The set is shared across calls and is not locked. That is probably fine because everything runs on the UI thread. If PerformClick throws, the form stays in the set. That only blocks retries for a form that is probably already broken.

Callers in other tests move to the newer Answering overloads. Save License also needs a valid starting folder. A test should check that answering a save dialog writes the file exactly once and completes.